When the player logs out, the data layer currently switches the game back to the login state itself. That ties player data handling to the game-state and UI code. Logging out should still drop the connections and the player's data. Returning to the login screen should be left to the UI logic, which clears its screens and starts the login again.

UserLogOut clears m_logined, disposes the RemoteManager and destroys the UserData singleton. It then calls GameStateManager.ChangeState(GameState.login) directly. Because of that call, this data-manager file imports the GameStates and UIScript namespaces. That coupling is probably what gets in the way of driving the login flow from tests without the game-state machinery. The new login tests run GameManager and RemoteManager against local sockets. I want logout to report what happened and let whoever owns the screens decide the next step. The UILogicManager already offers an event channel, so I raise EUILogicEvent.Logic_UserLogout with no payload. I don't keep a direct call into some other UI class.

The two old usings can go, and the GameLogic.UILogic using takes their place. I still need to check that a handler for Logic_UserLogout exists or gets added. It must clear the screens and restart the login; if no handler exists, logout would just leave the UI stranded. The ordering stays the same: the remote connection is disposed and the user data destroyed before the event is raised. Any handler that restarts the login therefore sees a clean session. A test should pin down two things after UserLogOut. The user data must be gone, and the logout event must fire exactly once.